If the slide-in bingo cards container is disposed while its view prefab is still loading, the load carries on. The view still gets instantiated and refreshed afterwards on a controller that has already been torn down. Tearing it down mid-load should stop that view from appearing.

Right now Present calls PrefabLoader.InstantiateOnObject with a callback. That callback sets _bingoCardsView from the loaded object and calls Refresh. The return value is thrown away. Dispose clears _bingoCardItemViewControllerCollection and deals with _bingoCardsView only if it is non-null. So if Dispose runs before the callback fires, there is nothing to cancel. The callback then lands later and builds a view for a dead controller.

The loader already returns a request object, so I keep it in an IPrefabLoadRequest field. Dispose cancels it and nulls it before doing its existing teardown. That is simpler than adding a disposed flag and checking it inside the callback. A flag would still let the load finish and instantiate the object. I probably need to check that Cancel on a request that has already completed is harmless. The same pattern is going into the other item controllers' Dismiss methods, so this one should match them.

A test should call Present, then Dispose before the load completes, and assert that the callback never runs and _bingoCardsView stays null.